When the stock of a product with variants is read for a set of visible warehouses, it comes out wrong. Today the rollup of child stock applies to services, not to variant templates. A template should show the total of its variants in those warehouses, or zero when it has none, so it matches the catalogue list.

Today the method returns the result unchanged when `warehouses` is null. Otherwise it loads stock through `StockByProductAsync` with a `warehouses:` named argument. If the product's kind is `ProductType.Service`, it collects the ids of products whose `ParentId` is this product, copies the result and sets `Stock` to the sum of their stock. Parent/child links belong to variant templates: the variant matrix code lists children by `ParentId`, and the list mapping in `ToDtosAsync` keys on the `VariantTemplate` kind. So the branch tests the wrong kind. A template falls through to its own stock, while a service would have its children summed. The list path also passes the filter as `allowed`, so I will name the argument that way here too, to match the parameter.

I will key the rollup on `VariantTemplate` and build the return value with a single `with { Stock = ... }` rather than copying and then mutating. A template with no variants sums an empty set, so it gets zero. Other kinds go on to the per-product path below, which I am not touching. Tests should cover four cases. A template whose variants sit in a visible and a hidden warehouse should count only the visible stock. A template with no variants should get zero. A service should keep its own stock. A null warehouse list should leave the result unchanged.